The constant names in the Persist tag and number-format classes don't match what they hold. Tag.Password holds "Text", Tag.Dark holds "Case", Tag.Block and Tag.Panel are whitespace, and the format class is named Value with members r0 to r3. Anyone reading the XML writers has to look up every constant to learn what gets written. The names should describe their contents, with no change to the output.

Today the Tag class maps misleading names onto word-list element and attribute strings. Setting is "Word", Full is "Original", Password is "Text", Input is "Value" and Dark is "Case". Block, Panel and Closing hold layout whitespace: the first two are "\r\n\t\t" and the last is "\r\n". A second class, also called Value, holds the format strings "F0", "D", "D" and "X6" under r0 to r3. In WriteColorSet and WriteColorWord, calls like BeginElement(writer, Tag.Password) say nothing about the element being written. In the VFO writer, Value.r1 and Value.r2 hide that ChanRef and Manual share a format with SiteRef but go through different constants. I'm renaming each constant after its literal or its role: Word, Original, Text, Value, Case, and AfterWord, BeforeWords and NewLine for where the whitespace goes. The format class becomes NumberFormat, with Level, Integer, SiteRef and Rgb. That also frees the name Value for the attribute tag.

Every string value stays exactly as it is, so output is byte-identical. AfterWord and BeforeWords stay separate even though they hold the same text, because they mark different positions. The class summary comment that names the whitespace constants needs updating too. Every use in the writers has to move to the new names, and the readers (ReadWordList, ReadVfo) probably use these constants as well and still need a check. A round-trip test should confirm that the written word list and VFO XML are unchanged, including the 24-bit X6 color and the Case flag being left out when it is false.